Temperature and humidity readings saved from the phone show up on the web's 温湿度记录 list with an empty 记录人 column. The web should name the user who saved the reading, so staff can see who recorded each entry in the storage log.

The mobile save path in MobileQualityDal stores the recorder only as RecorderId, set to CurrentUser.Id as a string, or empty when the id is null. The web list reads RecorderName, and nothing on the phone's path fills it. So phone readings reach the web without a name. One option is to have the web list look up names from RecorderId. But that list already shows a name field, and the id can be empty. Storing CurrentUser.UserName in RecorderName at save time is simpler, and it matches how the existing comment treats the recorder: the user making this save, not the original author. That means an edit from the phone also replaces the name.

The test should start from the phone save, not a web save. It saves a Morning reading for a storage area with a unique name, so other rows cannot match. It then asks GetTemperatureList, filtered by that area, for exactly one item, and checks that its RecorderName equals db.User.UserName.